After I open a file from the recent-files list, choosing File > Open can skip the file-selection dialog and reopen that same file, apparently because the remembered name is still set. File > Open should always let me pick a file, and history entries should still open their own file directly.

Today mnuFileOpen_Click uses sEZQFile(0) to decide what to do. If it is empty, it calls ExistingFileSelectionHandler("Imp", ""). Otherwise it treats the name as a history pick and calls mnuFileOpen_Click_Handler. The history item handler writes the parsed path into sEZQFile(0) and then calls mnuFileOpen_Click to reuse that branch. So the menu's behaviour depends on shared state. Unless something clears sEZQFile(0) after a load, and I still need to check whether mnuFileOpen_Click_Handler does, a later File > Open goes straight back to the last history file.

Clearing the variable at the right moment would be fragile. I would rather have each caller say what it means. mnuFileOpen_Click always calls ExistingFileSelectionHandler, and the history handler calls mnuFileOpen_Click_Handler(sEZQFile(0)) itself. One side effect needs a look: the history handler has an empty Catch. Errors from opening the file may then vanish silently instead of reaching Display_Dialog, unless the handler reports them itself. A test should open a file through history, then use File > Open, and confirm that the selection path runs.